Info messages that the program shows to the user currently pop up as a modal message box captioned "Info", which has to be clicked away. These infos come after every load and every action, so the boxes interrupt the work constantly and steal focus. Infos should instead appear as a small, unobtrusive notice in the bottom-right corner of the screen. It should not take focus and should disappear on its own after a few seconds. Logging to the file stays as it is. Warnings and errors should still use message boxes, and the module documentation should describe the new behaviour.

Right now logInfo writes an "INFO" line when writeToLogFile is set. When showMessageBox is set it calls showBox(message, "Info", 0), which ends in showWpfMessageBox inside a Try/Catch that swallows failures. logInfo is called after loads and actions, so this produces a confirmable dialog every time. The cause is simply that infos share the message box path with warnings and errors. I only want to move infos off that path. logError keeps showBox with "Schwerer Fehler", and logInfoMessageBox exists for the cases where a real box is still wanted.

I'll add a showInfo wrapper that mirrors showBox: it calls a WPF-specific routine and swallows any exception. The WPF routine carries the same NoInlining attribute that the existing WPF message box method uses. The module deliberately avoids depending on WPF types where it doesn't have to, so I'll keep the notice window in a field of type Object. The WPF code only gets touched when that method is actually JITted. That way, if Application.Current is Nothing (tests or a non-WPF host), the routine returns quietly and nothing is shown.

A few threading and reuse cases need care. logInfo can probably be called from background threads, so if the dispatcher doesn't have access, I re-post showInfo through BeginInvoke and return. Infos can come in quick bursts, and I don't want a stack of windows. So a single notice is kept. If it already exists, I replace the TextBlock text, show it again, reposition it, and restart the timer, so the four-second countdown starts over from the latest message. When the timer fires it stops itself, clears infoNotice and closes the window, so the next info builds a fresh one. The timer lives in notice.Tag and is reached from there on reuse.

For the window itself: WindowStyle None, no resize, ShowActivated False so focus stays where the user is, Topmost, not in the taskbar, and sized to content. The text wraps at a max width of 400 with a 12 margin. I set the main window as Owner only if it exists and is visible. Assigning an owner that hasn't been shown throws. Without an owner the notice might outlive a closed main window, but the timer closes it anyway. Placement is computed after Show(), because ActualWidth and ActualHeight are only valid once the window is laid out. It sits 10 units inside the right and bottom edges of SystemParameters.WorkArea, the primary screen's work area. On multi-monitor setups the main window might be on another screen. I accept that for now.

Besides this, the module's summary comment needs updating so that showMessageBox is described as showing a message box, or for logInfo a short notice. I'll also document the reason on logInfo itself. Callers keep the same signature, so nothing else has to change. It's probably worth checking whether any caller relied on the info box blocking, for example showing an info right before closing the app. With a non-modal notice the app might exit before the user sees it.

A test should pin down a few things. logInfo with showMessageBox still writes the INFO line and never throws without an Application. Two rapid calls reuse one window and show the second text. The window closes about four seconds after the last call. A call from a worker thread ends up on the dispatcher without an exception.